The back-office request bodies for expenses, expense approvals and expense categories carry validation limits (amount range, payment-method range, text lengths, required category name), but these limits are not enforced when the body is bound, and probably make the request fail outright. Requests should instead be checked against those limits, and a bad value should get a 400 response, so owners and accountants cannot save invalid expenses.

Today TenantExpenseDto, TenantExpenseApprovalDto and TenantExpenseCategoryDto are positional records whose validation attributes use the property: target. MVC builds such records through their constructor and, as far as I know, looks for validation metadata on the constructor parameters. For a record it probably either throws at validation time, complaining that attributes on the property will be ignored, or skips them quietly. Either way, Range on Amount and PaymentMethod, the MaxLength limits, and Required on the category Name do not act as plain 400 checks. Moving each attribute to the param: target puts it where model binding reads it. Dropping the target would let the compiler put it on the parameter by default, but naming param: keeps the intent clear. The cash DTOs (CashOpenDto, CashCloseDto, CashAdjustmentDto, CashApprovalDto) have the same pattern and need the same fix.

Defaults such as Currency = "IQD", RequestId and OwnExpenseOverride stay as they are. Tests should drive the endpoints over HTTP. A blank or whitespace-only category name should return 400, since Required rejects empty strings. So should an amount below 0.01 and an approval Status outside 1 to 2. Valid requests should still succeed, and a rename should still return the name with its surrounding spaces trimmed.